The battle scene's maze gets no talk panel and no reward popup, so a maze event's talk and its reward cannot show in tests. The event scene already builds a working talk panel. The battle scene needs the same one, with no second copy to maintain.

Right now EventScenes builds the talk panel inline. It makes a "talkPanel" child of the tasks panel and adds a TalkPanel component. A UIButton on it calls OnTouchClicked, a skip button calls OnSkipClicked, and there is a SkipButtonLabel. The panel is parked at 5000,5000 to keep it hidden. TrialScenes.AddMaze now also needs that panel on BattleUIRoot, so copying those lines into a second place is the obvious trap.

I'll move the construction into a shared SceneParts.Talk(parent) that returns the panel. EventScenes then just assigns tasks.talkPanel from it, and the panel is built the same way as now. AddMaze takes the BattleUIRoot and sets ui.talkPanel the same way, which means Scenes has to pass field.uiRoot. AddMaze also adds an AwardPopupPanel root so the reward has somewhere to show. A test should check that tapping the talk panel goes on to the next line and that skip ends the talk, in both scenes. Probably worth a look whether anything depends on the hidden offset.